The terminal persistence class lives in a namespace with an unreadable, meaningless name, so every reference to it in the data factory is confusing to read and maintain. It should sit in a clearly named namespace that says what it holds, while behaving exactly as before.

Right now the factory in namespace Datos imports a namespace with an opaque name and uses it to fully qualify PersistenciaTerminales. It does this in the controladorTerminal field and in getControladorTerminal, which returns a new instance built from the Configuracion it is given. The name tells a reader nothing, yet the class is plainly terminal storage that implements IPersistenciaTerminales and IPersistenciaInicio. I am renaming the namespace to TerminalStorage, which matches the style of the neighbouring ClientStorage import. In this file I then update the using directive, the field type and the constructor call.

This is a pure rename with no change in behaviour, so the constructor argument and the return type stay the same. PersistenciaTerminales has no access modifier, so it is probably internal, and any other reference to the old namespace elsewhere in the assembly still needs a search and an update. A build is the main check. Beyond that, a test should confirm that getControladorTerminal still returns an IPersistenciaTerminales built from the given configuration.